The test that checks food does not spoil inside a fridge builds its fridge by hand out of bare components. It never goes through the real game path of building a fridge and putting food into it. Item 305, the fridge, has no registered building of its own, so the built-fridge path is untested and probably broken. I want a fridge that the player can build and open like a chest, and I want the spoilage test to use that fridge the way a player would.

Today FoodSpoilsIntoItem28ButNotInAFridge creates an inactive GameObject and adds CWorldObjectBase and a BITemContainer. It fills that container with two of item 10 through DefaultContentIDs, marks it isContainterFridge, and then waits 700. This proves only that the container logic respects the flag. It says nothing about whether a built fridge has that flag, or whether the player can open it and store food. In the building registration, only id 303 gets special setup through Workbench. Every other id, 305 included, falls through to the plain Building setup, which has no container.

I'll add a Fridge setup for id 305. It needs a BITemContainer with six slots and isContainterFridge set to true. It also needs a CChestContainer pointing at that container, so the open button works, and a trigger BoxCollider so the player's watch can detect it. A child "Body" collider on the Building layer keeps it blocking further building.

The test then adds item 305 and builds it through the build UI. It steps the player aside so the zone still overlaps. It opens the chest and drags two of item 10 from the backpack into storage. It takes Inv.nearestContainer and asserts that it is a fridge holding 2 of item 10. Next it adds three more of item 10 to the backpack. Before waiting 700 it presses Escape, which probably closes the storage panel. Finally it checks that backpack food spoils while the fridge's food stays.